When the partner seat goes out after the player says yes, it melds one card but keeps the other in hand, so the round never really empties its hand and the team is charged that card's points. The partner should discard that remaining card, so going out leaves its hand empty and the scoring comes out right.

Right now goOutFinishGame lays goOutCard, disables the tile, updates the middle card position and then calls OnFinishAction, leaving seat 2 holding its other card. The decline path, goOutResume, is wrong too: it searches for the first other card into num, but it never passes num to the throw, so throwCardAnim throws whatever GameAI.TILE_WILL_THROW already holds. I will make goOutResume set TILE_WILL_THROW to num before calling throwCardAnim, and have goOutFinishGame finish by calling goOutResume rather than its own OnFinishAction plus panel hide. That way one discard path serves both cases, and the empty hand should end the round through the normal discard flow. I still need to check that the search in goOutResume runs after the meld and finds the correct leftover card.

The scoring test should now expect our score to equal our team's points plus 100 minus our hand, with nothing taken off for a partner card. The longer scripted games rely on turn order and will probably need a new seed or new token sequences.